The progress-bar drawing code names its frame rectangle field BarFraeRect. That misspelling makes the code harder to read and search. It is part of a wider tidy-up of odd or misspelled names across the project. The field should be spelled correctly, and nothing should change visually.

In this class the constructor sets up three source rectangles on the sprite sheet: the frame at (143, 74, 100, 24), the gradient bar and the solid bar. DrawProgressBars draws the two bars first. It then sets DrawRect to the frame rectangle and draws it last, at full scale and in white, so the frame sits on top. The frame field is misspelled BarFraeRect, while its siblings gradientRect and SolidBarRect read cleanly. Other files are getting similar renames, such as GetButtonString becoming SetButtonName and SetUpOptionssButtons losing its extra letter.

The fix is a pure rename of the private field. I change its declaration, its assignment in the constructor, and the one place DrawProgressBars reads it. The field is private to this class, but I should still search the project for any other use of the old spelling. No behaviour changes, so a test only needs to confirm the project builds and the frame still draws over both bars.